The bootstrap component creates the SoundManager in Awake but keeps no reference to it, so other scripts cannot get to it without searching the scene. Other code needs a central way to reach the managers the bootstrap object creates.

Right now AppFacade's Awake calls AddComponent for SoundManager and throws the returned component away. Start loads tables and the save and opens panels, and OnDestroy unsubscribes from "Start_Play_Game". Nothing exposes the created manager. Anything that wants sound probably has to call GetComponent or FindObjectOfType, which ties it to the scene layout. I'll add a static instance assigned in Awake, a dictionary from name to Component that records each manager as it is added, and a generic lookup that returns the entry cast to the requested type.

I prefer a registry over one typed field per manager so that later managers only need a single line at registration. The lookup should use TryGetValue and an "as" cast, so an unknown name or the wrong type gives null rather than an exception. Because of that, callers must check for null. The static instance exists only after Awake runs, so anything calling it from its own Awake could see null; execution order still needs checking. Registering the same name twice would throw from Add. A test should confirm that GetManager for "SoundManager" returns the same component that was added, and that unknown names and mismatched types return null.